When a player closes a rewarded video before it finishes, the game is never told: the failure callback passed to ShowRewardVideo does not run. Callers should get their fail callback on an early close and their reward callback once on completion, never both. The static example handler should also do nothing when no ad is loaded, and neither handler should crash when the mediation handler does not exist yet.

In VideoAdHandlerExample, the three-argument ShowRewardVideo stores the callbacks and subscribes to OnAdRewarded and OnAdClosed without checking whether an ad is loaded, so a call with nothing loaded leaves handlers and callbacks pending. I will return early when IsRewardedVideoAvailable is false, and update the class summary to match. OnVideoClosed only unsubscribes, so failedCallback is stored but never used when the user closes early. The simplest fix is to call OnVideoFailed(null) at the end of OnVideoClosed rather than tracking a separate "rewarded" flag. The comment's premise is that OnVideoCompleted clears the callbacks once the reward arrives, so a fail after a reward does nothing. I still need to confirm that OnVideoCompleted does clear them and that OnVideoFailed ignores null callbacks.

The one-argument path calls CG_MediationHandler.Instance.RequestRewardBasedVideo() when no ad is loaded, which would probably throw if the mediation handler is not created yet. I will guard that branch with an Instance null check. VideoAdHandler needs the same close-as-fail call and null guards, and its doc comment should say the load request only happens once the mediation handler exists. The tests should use a fake video that closes early and assert the fail count is one while the reward count stays at one.